Converting a bitmap into an existing BGR video buffer goes wrong when that buffer's data starts at a non-zero index or its stride is wider than one row of pixels. Converting such a buffer back to a bitmap also goes wrong. Both directions should round-trip correctly whatever the index and stride.

When BitmapToBuffer fills a buffer, it starts writing at output offset 0 and ignores dataBuffer.Index. So a wrapped array with a leading offset has its pixels shifted into the wrong place. Each row also copies outStride bytes from the locked bitmap rather than the row's pixel bytes. When the destination stride is wider than the bitmap row, that reads past each source row, and on the last row past the end of the locked data. BufferToBitmap has the mirror problem: it copies inStride bytes into each bitmap row, which overruns when the buffer's stride is wider than the bitmap's.

I'd rather not pad or repack the buffer. The fix is to copy only the pixel bytes of each row: width * 3 when writing into the buffer, and width times the bitmap's bytes per pixel when writing into the bitmap. I also start the output offset at dataBuffer.Index. Whether BufferToBitmap's read offset already honours the buffer index still needs a look. The test wraps a 5-byte-offset array in a 34×10 BGR buffer with stride 128, fills it from the bitmap, and checks that it converts back to the same pixels as the plain buffer.